The pipe layer carries extension points that only tests use: a caller can pick a different pipe name, and subclasses can replace how pipe streams are created. Production never needs either. Tests should instead exercise the real service pipe, so they check what actually ships.

Right now `RpcConnectionFactory` takes an optional `pipeName` that defaults to `PipeName`. `CreateServerStream` and `CreateClientStream` are virtual, so a subclass could swap in other streams. The crypto test fixture uses the first hook to give each run a random pipe name. I will drop the constructor parameter so that `AcceptConnection` and `OpenConnection` always use `PipeName`. I will also make both factory methods non-virtual. I could keep the hooks and just stop using them, but then nothing stops them from coming back into use. I still need to check whether any subclass overrides these methods and delete it.

With one fixed name, test runs on the same machine share the pipe. Parallel fixtures, or an installed service already listening, would collide. The fixture must not run alongside another server. `PipeAnswers` should probe `RpcConnectionFactory.PipeName`. The stop/restart test should pin that the pipe answers only while the service is running. After restart it should also show that the keys come back from the folder, by signing a payload and checking the user signature.